The DhlExpressAccount entity maps Street1 as a nullable Guid, but it holds a street address line. Loading or saving a real address fails or gets corrupted. Street1 should be an optional text field, limited to 60 characters, like the other address data.

Right now the field-info registration for DhlExpressAccount declares Street1 as System.Nullable<System.Guid> with a max length of 0. Any street text read from the table can't be put into a Guid, and the ORM won't let callers assign a string. The fix is to register Street1 as System.String, still nullable, with a max length of 60. That matches how Rate is declared as a string with a length (15), so the length is carried in the metadata rather than left at 0. I'll keep the field index and the other flags as they are, so only the type and length differ.

This metadata probably isn't the only place the Guid type lives. The entity's Street1 property, the persistence info for the column, and the database column itself likely need the same string/60 change, and I still need to check them. A test should round-trip a 60-character street value and a null, and should show that a longer value is rejected or fails validation.